In the pad build, the map and match screens fall back to the keyboard/mouse versions unless local two-player play is on. A single-player pad game on the map or in a quick match gets no pad navigation or pad layout. The pad build should always get its pad screens, both solo and two-player.

Right now Build picks the pad screens by LocalMP. For level 2 it also requires MapMenuMode above 0, which means LocalMP with a nonzero map mode gives Lobby and everything else gives BuildMap. For level 3, LocalMP gives Match2 and everything else gives BuildMatch. The pad menu, though, is chosen by GamePadMode, so a solo pad player lands on non-pad map and match screens. I'll switch both branches to GamePadMode. That makes Lobby the pad build's map in every mode, so it has to carry the tutorial itself. It also needs ActionGPM on Play, the Controllers, and Online() when MapMenuMode is 2. Program must then skip its own TutorialScenes.Map call for the pad build so the tutorial isn't added twice.

SMLocalMP still gates the second player's parts on LocalMP. ChangeSecondUI should save the trainer width only in mode 0 without LocalMP. PadMenu drops TestForMP, because on Quick match it would make every pad quick match a local two-player one. Tests should build level 3 through Screens.Build with GamePadMode and check that the pad in-game parts exist.